The BLE packet-splitting code has a few style irritations worth cleaning up. Its local variables use PascalCase (`Splits`, `Chunks`), which makes them read like types or properties. `ParseAll` builds a throwaway variable just to return an empty list. I want the code tidied to normal C# conventions with no change in behaviour, so the framing logic is easier to read and review.

Right now `ParseAll` allocates an empty `List<BLEPacketResponse>` into `ret` and immediately returns it. The splitting method collects packets in `Splits` and gets its pieces from `Chunk(bytesToSplit.ToArray(), PacketPayloadSize)` into `Chunks`. Locals in PascalCase are easy to mistake for members. The extra variable in `ParseAll` adds nothing. I'll return the new list directly and rename the locals to `splits` and `chunks`.

This is purely cosmetic. The loop still builds each packet as `HeaderSize` plus the chunk length. It still calls `GenerateHeader` with the total message length rather than the chunk length, copies two header bytes, then copies the payload at offset `HeaderSize`. The early `return null` path is untouched. I'm deliberately not touching the repeated `Count()`/`ElementAt(i)` calls on the enumerable, or the hard-coded 2 in the header copy. Reworking those would mix a behaviour-risky change into a rename. Related tidying elsewhere in the same namespace follows the same pattern: inlining a throwaway local, dropping a redundant `(object)` cast, and giving a LINQ range variable a clearer name.

A test should pin the split output for a 40-byte message: three packets with payloads of 18, 18 and 4 bytes, each header carrying the total length. It should also confirm that `ParseAll` still returns an empty sequence.